Dragging a clip to a new spot on the timeline leaves the timeline wrong. Moving a clip later lands it one slot past where it was dropped. Its gap is measured against the wrong neighbour. The clips it leaves behind keep stale start and stop times, and this includes moving a clip to the very end. After any move, the order, spacing and timings should match where the user dropped it.

The in-place move branch calls Items.Move(currentIndex, insertIndex). Move takes the item out before putting it back. So when currentIndex is below insertIndex, every later index drops by one and the item ends up one slot too far. I want a target index that is insertIndex - 1 in that case and insertIndex otherwise. The gap branch sets Margin from the stop time of Items[candidateIndex]. After the move, that index may no longer point at the left neighbour, so I read the stop time from the item just before the new position instead. I should check that this position can never be 0 in that branch; it probably can't, since a candidate sits before the drop point. Finally, ReCalculateTime starts at candidateIndex. That skips the hole left at the old position when the item moves later, so I start from the smaller of currentIndex and candidateIndex.

The move-to-end path returns without recalculating anything, so the items after the old position keep stale times. I recalculate from currentIndex there too. Tests should cover moving forward, moving backward and moving to the end, and check the final order, each item's Margin, and contiguous reference times.